The readers in OLKFileReader carry clutter that makes them harder to read and review. Several methods copy a parameter into a local that is never reassigned, hold a value in a temporary only to use it once, or cast a value to the type it already has. Cleaning this up would make the code shorter and easier to follow, and the cleanup should cover the note, calendar/contact and record-parsing readers alike. Behaviour must not change: counts, progress percentages, and parsed values such as category ids and reversed four-byte integers must come out exactly as they do today.

In the note reader, both the task-count method and the note-reading method copy `p_Alldir` into `f_DataDir` and then only read from the copy. The same pattern appears elsewhere as `OlkAllData` and `l_objOlkFilePath`. The type-switch code stores `DataType` in a local just to switch on it. The category loops put `BitConverter.ToInt32` into a temporary before storing it in the array. None of these locals is reassigned, so each can be replaced by the expression it holds. The same goes for `updateReaderPercent((short)f_PercentCount)`, where `f_PercentCount` is already a `short`, and the `(object)` cast on the DateTime row assignment.

The one spot that needs care is the progress formula. `f_NoteCount` is a `uint` and `f_TotalNote` an `int`. Today the divisor is explicitly cast to `long`, but C# already promotes a `uint` divided by an `int` to `long`, so dropping the cast keeps the division in 64-bit integer arithmetic. The product `f_NoteCount * 90` is computed as `uint` either way, so that part does not change. I'll update the comment so it explains why the division is 64-bit without the cast. Keeping the explicit cast would also be fine, but the comment would then describe something redundant.

Inlining `ReverseBytes((uint)reader.ReadInt32())` keeps the order of operations the same. The stream position still steps back one byte before the read, and the read happens exactly once. I want to avoid inlining anything that is used more than once or that has side effects whose order could move.

A test should check that progress values are identical, for example that 45 of 90 notes reports 55. It should also check that category id arrays and the big-endian IP value match what the current code returns for the same input files. The other readers, calendar/contact and folder records, get the same mechanical treatment and need the same before-and-after comparison.